The init method of the new-highscore animation node is hard to read because its local variables have generic or type-echoing names. The texture path is called `text`, the batch node is `cCSpriteBatchNode`, the sprite frame is `cCSpriteFrame`, and the two leading actions are `action` and `action2`. When reading the method you have to keep mapping these names back to what they hold. The goal is to rename them so the intent is plain, with no change at all to what the animation does or how it looks on screen.

The init method of NewHighscoreAnimation runs in this order:
- It resolves the path of the "endless" png from the manager's bundle.
- It builds a CCSpriteBatchNode from that path and adds it as a child at z -10.
- It looks up "newEndlessHighscore.png" in the shared sprite frame cache and creates `_levelCleared` from it.
- It reuses the same frame variable for "newEndlessHighscoreHL.png" to create `_levelClearedWhite`.
- It positions the node, then builds a scale sequence and a fade sequence.

All of that works. The trouble is only the local names. `text` holds a file path, not text. `cCSpriteBatchNode` and `cCSpriteFrame` repeat their types in an odd lower-camel form. `action` and `action2` say nothing about what each action does.

I want each name to say what the value is in this method. The path becomes `path`, the batch node becomes `batchNode`, and the frame becomes `frame`. The first action of the scale sequence, the CCScaleTo to MAX_SCALE, becomes `scaleUp`. The first action of the fade sequence, the 0.1-second CCFadeIn, becomes `fadeIn`. These read well next to the names already in use, `scaleSequence` and `fadeSequence`, so the flow is clear when read top to bottom.

I considered splitting the reused frame variable into two, one for the normal frame and one for the highlight frame. That would be slightly more explicit. But the current code reassigns a single variable on purpose, and keeping that shape makes this a pure rename with nothing else that could go wrong. Calling it just `frame` is honest, because it holds whichever frame is in use at that point.

I also leave `position` alone. It is already a fine name, and it is shared by both sprites.

Edge cases are about not changing behaviour by accident:
- Every argument stays in the same place: the 2u capacity, z -10, z 1 for the highlight sprite, and the anchor points.
- The order of frame lookup, sprite creation, setDisplayFrame and addChild stays the same.
- The frame must be reassigned before `_levelClearedWhite` is built. Otherwise the highlight sprite would get the wrong rect.
- None of the new names may shadow a field or a base member. The code already uses `this.` and `base.` for members, so that looks fine, but `position` versus `base.position` is a reminder to check that I don't create a new clash.

Nothing outside this method needs to change, since these are all method-local variables. I should still build the project to catch any missed reference to an old name.

A test here would check that behaviour is unchanged. After init:
- The node holds one batch node child at z -10.
- That batch node holds two sprites, the highlight one at z 1.
- Both sprites have a 0.5/0.5 anchor and zero position.
- The node starts invisible.
- Its position is derived from `_levelCleared`'s content width and a quarter of the window height.

In practice, a visual check that the highscore banner still scales up, holds and fades the highlight as before is probably the most useful confirmation.